Right now the queries run if only one of the two date fields, EdDataIni or EdDataFim, is filled, so a half-specified range gets through. Both start and end dates should be required. When either one is empty, the user should see the "Favor informar as datas!" warning and no query should run.

The guard around the fill uses an OR of the two non-empty checks on EdDataIni.Text and EdDataFim.Text. That means the else branch with the "Favor informar as datas!" warning is reached only when both boxes are blank. With one box filled, the code goes on to route the dates to each query along with that tab's filters. One bound then probably arrives as an empty string, which likely breaks the range or makes it meaningless. The fix is to change the OR to an AND. Nothing else in the branch needs to change, because the warning is already the right response for the failure case. I am not adding separate messages for each box, since one warning is enough and matches the existing text.

The comments above the if and inside the else describe the old rule, so I update both. The check still compares against "" only, so whitespace-only input still passes, and I leave that as it is. A test should confirm three things: the warning appears and no fill happens when only the start box is filled, when only the end box is filled, and when neither is filled; and the queries run when both are filled.